When a firmware handler object is reused to load a second file, values from the earlier load carry over. A file with no end mark can still pass the length check. Type, hardware type number and header strings can also stay stale. Each load should start clean, so a bad or incomplete file fails on its own merits.

The load routine resets only isOk at the start. It then parses header lines into ver, name, convTm, dlVer and the hardware version, and sets lenght from the end mark. After the loop it checks lenght > 0 and picks type and hdlTypeNumb by priority. Nothing else is cleared, so on a reused instance lenght keeps its old value, and a file without an end mark passes the check. The header strings and the type fields also survive when the new file doesn't set them. The existing comments even describe this carry-over.

I'll clear lenght, the four header strings, type (to FwType.NONE) and hdlTypeNumb (to 0) at the top of the load. I'll also update both comments, so that no match now leaves type NONE and hdlTypeNumb 0. This is simpler than resetting fields inside each branch. The caller's progress division now guards against a one-row file.

A test should load a valid file and then one without an end mark into the same instance. It should expect isOk false, lenght 0 and no header fields left from the first file. It should also check that a file matching no type rule yields NONE and 0.